The intro scene's GameStart creates the audio player as a bare persistent object, so the player has no sound source, no music source and no clips, and sounds and music do not play. The player should come up fully equipped and still persist for as long as the app runs.

GameStart's Awake builds its persistent services through CreatePersistentObject, and it does the same for AudioPlayer. That gives a bare component with nothing assigned. The player needs serialized state that only a prefab can carry: a sound source and a music source, each with a listener that follows its setting, plus its lists of clip assignments. A bare AddComponent can never fill those in. Adding the sources from code inside AudioPlayer is an option, but it would duplicate what the prefab already describes and lose the clip assignments.

So I'll give GameStart a serialized audioPlayerPrefab field next to tutorialPresenterPrefab. I'll instantiate it and add DontDestroyOnLoad to the copy, in the same slot as before, so the creation order relative to the other services stays unchanged. The test setup that builds GameStart has to set the new field, using a player with both sources wired and a blank clip for each clip enum value. A test should check that the instantiated player persists and has its sources and clips assigned.